The cash withdrawal report comes up without the day's withdrawals. It should list the withdrawals for the date in its toolbar box and for the logged-in tenant, the same ones the closing screen reads. This should happen both when the report opens and when the user refreshes it.

Right now the load handler puts today's date, built from Dia, Mes and Ano, into DataToolStripTextBox and then calls ReportViewer1.RefreshReport. The refresh handler does the same inside a Try. Neither one gives TbRetiradaCaixaBindingSource any data, so the report probably renders an empty dataset. The typed date is never used, and the Caixa value the refresh handler reads from lblReferenciaCaixa goes unused too. I'll set the binding source's DataSource in both handlers from Configuracoes.CarregaRetiradaCaixaFinal, passing the toolbar date and MDIprincipal.lblIdAdmin, and then refresh. A separate fill from a designer table adapter might not filter by tenant, and it could drift from the figures the closing screen shows, so I'd rather reuse its query.

One edge case is the date text. The format built in Load has to match how withdrawals are stored, so I still need to check whether Dia and Mes are zero-padded. In the refresh handler, a bad date typed by the user falls into the existing Catch, but Load has no such guard. A test should record withdrawals for two tenants and then open the report. It should assert that the bound rows are only that tenant's rows for today. It should also change the date and refresh, and check the rows follow.